Saved JSON data round-trips incorrectly on machines whose locale uses a comma as the decimal separator. Floating-point values are written and read using the current culture, so a value like 1.5 can become "1,5" and then fail to parse or be misread. Number handling should behave the same on every locale.

When the JSON reader sees a JsonToken.Double, it stores the value through reader.Value.ToString(). When the writer serializes a non-string property, it emits data.ToString(). Both calls use the thread's current culture. On a German or French system, a double is therefore turned into text with a comma as the decimal separator. The parsing code elsewhere also used the current culture: double.Parse, float.Parse and the TryParse calls. The result is that files written on one machine can break on another, or break after the locale changes. The fix is to pin both directions to CultureInfo.InvariantCulture. For the writer I use System.Convert.ToString(object, IFormatProvider), because data is an object of any property type, not a known double.

The matching parse sites in the other files need the same invariant culture, and TryParse needs NumberStyles.Float so that exponents and signs are accepted. A test should set CurrentCulture to a comma-decimal locale, then serialize and deserialize doubles and floats, including values with exponents. It should check that the values come back exactly and that the emitted text uses a dot.